Loading an entity from the shared DB layer does not fill in its related Device, TimeWindows or UserAppTemplates objects, even though the matching foreign key integers are stored. These relationships should load and save correctly, so callers get the linked objects instead of nulls or errors.

In this entity, each single-object navigation property (Device, TimeWindows, UserAppTemplates) sits next to an int foreign key. FkTimeWindow and FkTemplate carry [ForeignKey] attributes in the code I can see; the key for Device is probably similar. All three navigation properties are marked [OneToMany]. That attribute is meant for a collection on the "one" side that points back at children. Here each row holds a key to a single parent, so the properties are really many-to-one. With the wrong attribute, the relationship extension probably resolves nothing, or throws, when it loads or writes children. The fix is to mark all three as [ManyToOne], which pairs with the Fk integer beside each one.

I am not touching the Fk columns or their [ForeignKey] targets. The doc comment already says that only the integers persist, and that stays true. I should check whether Device, TimeWindows and UserAppTemplates declare inverse [OneToMany] lists that need to match. A test should insert the parent rows and this entity, read it back with children, and assert that each navigation property is populated and matches its Fk id.